When a selected contract row has an empty "this time" quantity (thisqty), processing throws instead of treating it as "take all that remains," which is what the existing comment says a blank should mean. Users should be able to leave thisqty blank on selected rows.

Right now each selected row reads thisqty with GetRowCellValue(...).ToString() and passes it to decimal.Parse. A null cell makes ToString throw, and an empty or whitespace string makes decimal.Parse throw. That contradicts the comment just below, which says a blank or zero thisqty means take the whole remain, for example 0 with remain 12.5 gives 12.5. The zero handling is probably already there, so the fix is to map a blank to 0 and let that logic do the rest.

I'll read the cell with Convert.ToString, which returns an empty string for null rather than throwing, and use 0 when the trimmed text is empty. Otherwise I still call decimal.Parse, so genuinely non-numeric text keeps failing as it does now. I'll also update the comment so it says only remain and price must be filled. DBNull probably converts to an empty string too, but that still needs a look. Tests should cover null, empty, and whitespace thisqty (each should give thisqty equal to remain), a normal value, and a non-numeric value that should still throw.